The feed properties dialog does not line up with the feed type: it reads and writes a UserName member when the feed holds its login name as User. The dialog should load and save a feed's user name correctly, so authenticated feeds keep their credentials.

The dialog copies fields between its text boxes and the feed in two places. When saving, it writes txtUser.Text into FeedItem.UserName. In LoadData it fills txtUser.Text from gFeedItem.UserName. The feed type probably exposes the login name as User, not UserName, so these two references do not resolve against it. With the main feed form now loading the store and listing feeds in the tree, this dialog becomes reachable, and the mismatch has to be fixed.

The smallest fix is to point both places at User. That avoids adding an alias property on the feed type that would duplicate the same value. Name, Description, URL and Password stay mapped as they are. I should still search the project for other UserName uses on feeds. A test should open a feed with a user set, check that txtUser shows it, change it, save, and confirm that the feed's User holds the new text.